When the options load, the cathode stoichiometry type and the auxiliary (Aux893) anode and cathode gas flow corrections do not come from the gas setup the way the other cathode and anode values do. The cathode stoich type comes from a separate key in FuelCell.ini, and each Aux893 flow correction can be replaced by a per-gas key in the aux ini. A change made in the setup can therefore be silently ignored. These values should come from the setup, consistent with the anode side. Loading the background steps should also stop reopening FuelCell.ini for every step.

In GetIni, every anode and cathode gas value comes from the setup objects `a` and `c`: flow units, stoich, and pure fraction. The exception is CathodeStoichType, which comes from `cell.Read(CathodeStoichType, "GasInfo", "CathodeStoichType")`. AnodeStoichType uses `a.FuelStoichType`, so the two sides are asymmetric. If that FuelCell.ini key exists, it wins over whatever the setup says for the cathode. ToAux893 has the same problem. It takes `p.Correction.Value` only as a default and lets `aux.Read` with a key like "AnodeGas1FlowCorrection" in section "Aux893" override it. A stale ini entry then hides the port's correction.

The fix is to read `(eStoichType)c.FuelStoichType.Value`, mirroring the anode. ToAux893 should take just the Port and set FlowCorrection to `p.Correction.Value`. That drops its `aux` and `key` parameters and simplifies the loop. I considered keeping the ini reads and making the save side write both places, but that leaves two sources of truth that can drift. Making the setup the only source matches every neighbouring field. The `aux` object is still needed for the other Aux893 reads such as "CathodeUsed", so it stays.

LoadBack currently builds a new TORVAVOConfigIni over IniFuelCell for every background step, which re-reads the file each time. I'll keep the instance GetIni already creates in a field, `cellIni`, and have LoadBack use it, lazily creating one with `??=` if LoadBack runs before GetIni. One risk is staleness. If SetIni writes the file through a different object after GetIni has cached it, LoadBack would return old background steps. I need to check whether SetIni writes through its own instance, and if so either reset the field there or reuse the cached object.

Elsewhere, the save path probably still writes "GasInfo/CathodeStoichType" and the Aux893 FlowCorrection keys. Those writes become dead and should be reviewed or removed so nobody expects them to be read. Tests should check three things. First, CathodeStoichType equals the setup's cathode stoich type even when FuelCell.ini holds a different value. Second, each AnodeAMGArray and CathodeAMGArray entry's FlowCorrection equals its port's Correction when the aux ini contains conflicting keys. Third, LoadBack returns the saved background steps both after GetIni and when called without it.